The host process never connects back to the agent. Nothing reads the server channel and client ID that the agent passes on, and the host never registers a channel of its own. Because of this, the agent cannot reach the host and tests never run. The host should pick up these settings when it starts and become reachable under its client ID. If either setting is missing, it should stay unconnected rather than fail.

Today the host already uses serverChannel and clientID, for example in the WaitUntilReady call on the connector. Dispose also clears and unregisters _channel. But nothing assigns these fields. The agent now opens a server channel with a GUID-based name in its own Initialize. The environment settings class exposes ServerChannel and ClientID, read from MolesVsHost_ variables and defaulting to null. So the natural fix is for the host to override Initialize, call base.Initialize first, read both settings, and register its own server channel under clientID through RemoteServer.RegisterServer.

If either value is null, I return early and leave _channel null. Dispose's existing handling then has nothing to unregister, and the WaitUntilReady path can report a missing connection, probably through the NoConnection exit code. The registration runs inside _ProtectingThreadContext.Acquire, like the other calls that cross into the runner's remoting objects. Tests should check that a host with both variables set registers under the client ID. They should also check that a host missing either variable registers nothing and disposes cleanly.